When a file's extension is registered, the save and open dialogs build a filter whose pattern is just the bare extension (for example ".zzt"), so they list no files of that type. The filter should match every file with that extension, and the registry key read for the type name should be released afterwards.

In both Set_FileExtension overloads, a non-empty type name from the registry produces the filter sExtension + " (" + sExt + ")|" + sExt. The display half reads correctly, but the pattern half has no wildcard, so the dialog only matches a file literally named ".zzt". The fix is to prefix the pattern with "*" and leave the display text alone, giving "ZZT drawing (.zzt)|*.zzt". This matches the "*.*" form the fallback branch already produces. While I am in GetFileTypeName, I will wrap the subkey it opens in a using block so the handle is closed. The catch around it stays, so a missing key still ends up there.

Mono's registry normally holds no file types, so the test creates a ".zzt" key under ClassesRoot with a default value and removes it in a finally block. It should check that GetFileTypeName returns the name, that both dialogs get the wildcard filter, and that the open dialog's FileName is "drawing.zzt".